The V10Preview1 adapter code refers to the old IxteMex.Api types by plain namespace. Once another assembly with the same namespaces is referenced, those references become ambiguous. Each file needs to bind explicitly to the V10Preview1 API assembly so the adapter keeps compiling and still targets the intended API version.

Right now ScaleWrapper imports IxteMex.Api.Devices by its ordinary name and gets IScale from it. It also picks up other IxteMex.Api types implicitly, because it sits inside the IxteMex.Api.V10Preview1.Device namespace. If the project references both the old preview API assembly and a newer one that declares the same IxteMex.Api namespaces, the compiler cannot tell which IScale or which base-namespace type is meant. So I give the preview API reference an extern alias, IxteMexApiV10Preview1, and qualify imports from that assembly with the alias. IxteMex.Api.Ipc stays unqualified, as it does in the other files that import it. I still need to check that it really does not live in the aliased assembly.

Because the enclosing namespace implicitly brings in IxteMex.Api, I also add an aliased using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. That way base-namespace types resolve to the preview assembly. The same edit is needed in every file in this project that touches the old API, including using-aliases like ApiTasks. The project file also has to assign the alias to the reference. A clean build is the real test, and ScaleWrapper should still accept the preview IScale.